The alert message consumer still casts values to types they already have, now that related types elsewhere in the project have changed. The release-information attribute type is cast to int before being compared with 647, and the publisher is cast to IDisposable before being disposed. These casts add noise and likely trigger redundant-cast warnings. The code should read cleanly while behaving exactly as before.

For release-information events, the consumer checks the device type. For RFD_HOST it picks either "RELEASE_INFORMATION_RFDRadarSensor" or "RELEASE_INFORMATION_RFDHost", and for VPD it picks either "RELEASE_INFORMATION_VPD_NXP" or "RELEASE_INFORMATION_VPD_TI". In both cases the choice depends on whether `(int)releaseInformation.AttributeType == 647`. In the cleanup path, a non-null publisher is disposed through `((IDisposable)publisher).Dispose()`. Since the accompanying changes probably make `AttributeType` a plain numeric type and give the publisher's declared type a public `Dispose`, both casts become redundant. I want to drop them rather than keep them defensively, because they hide the real types.

This only holds if those assumptions are right, so I still need to check two things. If `AttributeType` were still an enum, comparing it to the literal 647 without a cast would not compile. If the publisher's type implements `Dispose` only explicitly, calling `publisher.Dispose()` would fail. The null check on `publisher` stays as it is. Tests should pin down that an attribute type of 647 selects the sensor or NXP strings, that any other value selects the host or TI strings, and that a non-null publisher is still disposed.